Callers of Scene.Text name the wrap width in different ways: this deck list passes maximumWidth, other screens pass widthLimit with a float. Text should take one wrap-width argument, the same one the text builder uses, so every screen keeps wrapping and centring as it does now.

The deck list builds two centred buttons with Scene.Text: "NEW DECK" with maximumWidth 220 and "EXIT DECK LIST" with maximumWidth 1024. Scene.Text is moving to a single int parameter, bufferSize, which it hands straight to the TextBuilder constructor as the wrap width. Lines align within that width. With no width given, the default is int.MaxValue, and centred or right-aligned text then aligns within its widest line. I could keep maximumWidth as an alias, but that would leave two names for one idea, so I rename it at each call. Both values here are already ints, so only the name changes. Whether centring within 1024 suits a button with a 220-wide minimum size still needs a look.

The same rename is needed elsewhere. The dialog question, and the match-end and tutorial texts that pass widthLimit floats such as 450f, take int values instead. Any other callers need a search. A test should check that wrapped text stays within the given width, which the TextBuilder self-test already covers. It should also check that aligned text with no width aligns to its widest line.